Terminal and user parameters are read through several different accessors across the app: AppSettings, Settings, and an unclear global A.A. Parameter reads should go through one shared source so that every screen, including the quote editability check, sees the same values.

Today the page decides whether an Orcamento is read-only by comparing ID_SUPERVISOR with AppSettings.Instance.getLong("ID_USUARIO").ToGuid(). The quote is locked when ID_TPPEDIDOSTATUS is 20 or higher or the current user isn't its supervisor, unless PODEEDITAR is positive. The view models are moving their reads to TerminalParams, from commerce.Terminal. If this page keeps reading AppSettings, its idea of the current user could drift from theirs, so I am switching this one read as well and adding the using.

The condition itself stays the same: the same key "ID_USUARIO", the same ToGuid conversion, the same >= 20 threshold, and the same PODEEDITAR override. I am not touching the logic, only where the value comes from. I still need to check that TerminalParams exposes getLong with the same semantics, including the default when the key is missing. A test should pin down that a supervisor-owned quote with status below 20 stays editable. It should also pin down that a status of 20, or a different user, locks the quote unless PODEEDITAR is positive.